When a file is added to the compilation this way and inserting it into the menu fails, it still shows up in the recent-files list, and the compilation is marked as changed. Only a file that actually goes in should be remembered as recent or dirty the compilation, matching how adding new files already behaves.

Right now this path calls InsertFileIntoMenu and throws away its result. After that it calls ConfigurationChanged and m_mainForm.AddMostRecentFile(filePath) without any condition. So a failed insertion still sets the dirty flag, which leads to a pointless "Save current compilation?" prompt later. It also adds a path to the recent list that could not be loaded. The existing comment admits this. AddNewFiles already checks the status, and I want this path to follow the same rule.

The fix is to compare the return value with Status.STATUS_OK and only call those two things on success. The cursor reset and UpdateOptions stay outside the condition so the UI recovers either way. The out parameter prog is still unused here, which is fine. A test should insert a file that fails to load and check two things: the recent-files list is unchanged and m_configChanged stays false. A successful insertion should still set both.